Making layouts input transparent and back uses a needless cast to VisualElement before setting InputTransparent. The extra cast adds noise and can confuse readers or trigger analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before.

In MakeInputTransparent and MakeInputNotTransparent, the Layout case first sets CascadeInputTransparent to false or checks the deep-transparent marker. It then sets InputTransparent through an explicit ((VisualElement)layout) cast before recursing into the children. Layout already derives from VisualElement, so the property is reachable directly. The cast is probably a leftover from code that tried to get past an interface-level InputTransparent, such as the one on IView. I will drop the cast and assign layout.InputTransparent directly in both places.

Before I do, I need to confirm that Layout exposes no member that hides or redefines InputTransparent. If it does, the direct access could bind to a different member than the cast did, and behaviour would change. If nothing hides it, behaviour stays identical. The existing tests should cover this: a layout marked transparent and later restored should still have InputTransparent set and cleared, and its children should still receive input.